The DownloadErrorReason enum carries a second set of alias members that mirror Android download-service names and a few internal failure labels, all mapping onto existing values. Callers use them interchangeably, which muddies the error vocabulary. Each reason should have one name.

Today DownloadErrorReason defines the real members (Forbidden, CannotResume, FileError, Unknown, InternalManagementIssue and so on), then a block of aliases. Some copy Android's naming: HttpForbidden, ErrorCannotResume, ErrorUnknown and the like. Others are internal labels, namely NoQueryResult, UnknownTargetEpisode and DownloadMakeAsSuccessfulFailed, which all equal InternalManagementIssue. Since an alias is the same value, it adds no information, and it makes the code read as if there were more distinct reasons than exist. I'll drop the whole alias block and keep one canonical name per value. The numeric values stay the same, so anything persisted or compared by value should be unaffected.

Every use of an alias then has to move to its canonical member. In the Droid Infra status mapping, HttpForbidden becomes Forbidden, the Error* cases lose the prefix, and NoQueryResult becomes InternalManagementIssue. DroidDownloadService's UnknownTargetEpisode also becomes InternalManagementIssue. DownloadTests uses ErrorUnknown and becomes Unknown. DownloadMakeAsSuccessfulFailed and any other spots still need a project-wide search. Existing tests passing after the rename should be enough, because behaviour doesn't change.